In the printer extension's settings dialog, the X and Y shift values go wrong when the units combo is set to millimetres. The text boxes show the shifts in millimetres, but the stored shift values stay in hundredths of an inch. When the user presses OK, the values saved do not match the unit on screen. The same thing happens when the dialog opens with millimetres already selected. The stored shifts should always be in the unit that is displayed, so the values saved on OK are the ones the user sees.

Two places set the shift text. One is the initialisation near where LabelsPerCut is filled. The other is the UnitsCombo change handling. Neither touches nxShift or nyShift. When index 1 (millimetres) is selected, each formats inchtomm(nxShift) with D4 and passes it through NumberFormattermm, so 50 appears as "12.7mm" while nxShift still holds 50. Switching back formats mmtoinch(nxShift) for inches, although nxShift was never turned into millimetres in the first place. The comments say only the text is rewritten and nxShift and nyShift are not changed. OK then gets inch hundredths while the user sees millimetre tenths, so what is written out does not match the screen. The round trip through the combo also converts a value that is already in inches.

The fix is to convert the fields themselves at the moment the display unit changes. In each branch I assign nxShift = (int)inchtomm(nxShift), or mmtoinch in the inch branch, and do the same for nyShift. I then format the converted field. This keeps one value per axis that always matches the shown unit. The alternative is to leave the fields alone and convert back to inches when OK is pressed. That would also mean changing whatever parses the text on OK, and I would still need to check that code. Converting here keeps the rule simple: the field holds the number the text displays. I also update the comments so they say the fields change together with the text.

Edge cases matter. The (int) cast truncates, so repeated toggling may drift by one unit if inchtomm or mmtoinch return non-integers. I need to check their return types and rounding, because a 50 → 127 → 50 round trip should be stable. The initialisation path converts only when index 1 is selected at load. That assumes the stored value arrives in inches, which I need to confirm against wherever nxShift and nyShift are loaded. I should also confirm that the combo handler does not fire during initialisation, because that would convert the values twice.

Tests should pin down a few cases. Opening with millimetres selected and 50 stored should show "12.7mm" with nxShift at 127. Switching to inches should give 50 and "0.50in". Several toggles should leave the value unchanged. OK should save values in the displayed unit.